The settings class exposes names that do not match what the settings do, and this misleads anyone working on the add-in. "Mode" is really the choice of document standard (the HD05 one versus the default), "ShowBorder" is really whether custom margins apply, and "AutoSave" and "Opacity" actually turn ruler-line checking on and set its tolerance percentage. Please rename the public surface so each name says what it controls, and update every caller and the tests. Behaviour and already-stored user settings must stay exactly the same, so existing installs keep their preferences.

The settings class keeps four preferences under names that no longer fit their jobs. The ribbon code reads `AppSettings.AutoSave()` into `_checkRuler` and `AppSettings.Opacity()` into `_rulerTolerancePct`, so the "auto save" flag is really the switch for ruler-line checking and the "opacity" integer, limited to 0–100 on load, is the tolerance percentage for that check. `Mode()` returns a `Toggle`, and its On state means the HD05 standard. The label code picks the alternate font name in that case, and the tests expect "HD05" as the label. `ShowBorder` is forced to false when that mode is on, which fits a custom-margins flag and not any border. Each reader has to work this mapping out again, so the names are the problem. The logic is not.

I want a pure rename with no change in behaviour. The fields become `standardMode`, `useCustomMargins`, `checkRulerLines` and `rulerTolerancePct`. The accessors become `StandardMode`, `IsHd05`, `StandardLabel`, `UseCustomMargins`, `CheckRulerLines` and `RulerTolerancePct`. The persistence helpers become `SaveStandardMode`, `StoreStandardMode` and `SaveRulerCheckOptions`. The `border` parameter of `SaveMargins` becomes `useCustom`. The margin getters keep their override: when `IsHd05()` is true they return `DefaultTopMargin`, `DefaultBottomMargin`, `DefaultLeftMargin` and `MinRightMargin`. The range checks in `LoadFromRegistry` keep their bounds: right margin 1.5–2.0, tolerance 0–100, font size 8–30.

One alternative would be to rename the registry value names as well, so that `AutoSaveValueName`, `OpacityValueName`, `ShowBorderValueName` and `ModeValueName` match the new vocabulary. I am deliberately not doing that. Those strings are what users already have stored under HKCU. Changing them would quietly reset everyone's ruler check, tolerance, margin flag and standard choice on upgrade. So the C# identifiers change and the `StringTable` lookups used for storage stay as they are.

Every caller has to follow. The ribbon handlers need updating: `GetSelectedStandardIndex`, `OnStandardIndexChanged`, `OnToggleStandardClicked`, the label and image callbacks, and the scan routine that formats the status bar with the standard label. The options form needs the same treatment, both where it loads the radio buttons and inputs and where it saves them. The form's own control names, `autoSaveCheckBox` and `opacityInput`, could be renamed too. That touches designer code, though, so I will leave them for now; only the `AppSettings` calls inside the form change. Other callers outside these files probably exist, and the build will point them out, because the old methods disappear and are not kept as aliases.

Since nothing should behave differently, the edge cases to watch are the ones where a wrong rename would show. `SaveMargins` must still write the custom-margin flag from its parameter, while the ruler flag and tolerance come from the fields. `SaveCurrent` must pass `useCustomMargins` through. The load path must put the mode value into `standardMode` and fall back to Off if conversion throws. An out-of-range tolerance in the registry must leave the cached value untouched rather than resetting it.

The existing tests already pin most of this down and only need the new names. One test checks that HD05 mode forces margins of 2, 2, 3 and 1.5 and that custom margins, saved as off, read as off. Another checks that ruler options saved as true and 40, together with the font size and the standard mode, survive a reload. It also checks that a tolerance of 300 written straight into the registry is ignored, so 40 remains. The form test checks that choosing the alternate standard yields `IsHd05()` true and the label "HD05". If all of these pass unchanged apart from the identifiers, the rename has preserved behaviour and stored-data compatibility.